The planet generation script has gathered small bits of noise that make it harder to read. Several loops copy the loop counter into a throwaway local that is used once. A PlanetManager that has already been fetched is fetched again with GetComponent. A few places chain `.transform.transform`. A loop flag carries an unclear name. I want these cleaned up so the code reads plainly and skips repeated component lookups. Behaviour must stay exactly the same. Prop placement, planet setup and item spacing around planets should all work as they do today.

Right now the script copies the loop variable into a local before using it in several places. The prop-spawning loop stores `i` in `index` and assigns that to `ActualPosition`. The prop-matching loop stores `i` in `_a`, and the fill-empty-positions loop stores `i` in `j`. Each copy is read once inside the same iteration, and nothing captures it in a closure or delegate. So the copy protects against nothing. A per-iteration copy only matters when a lambda outlives the iteration, which is why `j` exists in the ShopManager listener setup. None of these spots do that, so I can use `i` directly. The result is the same.

In the planet creation path, the method already holds `_planetManager`. It passes that to SetPlanetVariables and SetColor, then returns `_planet.GetComponent<PlanetManager>()`. A comment even admits the two are the same object. Returning `_planetManager` gives the same reference without the extra lookup. The sized-planet path has the same pattern. It assigns `_planetManager` from GetComponent, sets a random size, then calls `_planet.GetComponent<PlanetManager>().SetPlanetSize(size)` on the same component. I'll call SetPlanetSize(size) on `_planetManager` instead. The size still ends up as `size`, because the random one is overwritten right away, just as the comment there says. I'm deliberately not touching that redundant random call. Removing it would also drop a Random.Range call and shift the random sequence, which is a behaviour change and not a readability cleanup.

In the item-spreading loop, `_go.transform.transform.Rotate` and `_go.transform.transform.position` go through a Transform's own `transform` property, which returns itself. Shortening to `_go.transform` changes nothing. The rotation is still `360f / totalNumber * i` degrees, and the offset is still `PlanetScript.Size*1.5f` along `right`. That keeps the even spread the comment describes. The order also stays the same, rotate first and then offset along the new right vector, and that order matters.

SetElementPosition uses a bool named `_a` as its loop flag. I'll rename it to `searching`, which says what it means. The logic stays as it is. It picks a random point within ±Zone of the origin. It stops when OverlapCircle with planetDetectionZone finds nothing on the layer mask. It returns SendAwayVector once the flag is still set and `index > 10`, so it makes at most 11 attempts. The counter keeps its name `index`, since that one is clear enough.

ShopManager gets the same treatment alongside this. It drops a redundant `.transform` after `.parent` and a needless `j` copy in the price-refresh switch. It also uses `List<int>` instead of the fully qualified name. That last change probably relies on a `System.Collections.Generic` using directive in that file, which I should confirm. In the listener loop, `j` has to stay, because the delegate captures it.

There's no new behaviour to test, so the useful checks are regressions. After generation, each prop's ActualPosition should equal the index of the PositionToCheck entry it sits in. That should hold both for props that match an existing grid position and for props moved into empty ones. A generated planet's returned PlanetManager should be the component on that planet. In the sized-planet path, the planet's size should equal the requested `size`. Items spawned around a planet should sit at 360/total degree steps, 1.5 sizes out. SetElementPosition should still return SendAwayVector when every candidate point overlaps.